The launcher setup (body, trigger, ammo collider with its clip, shell prefab, explosion particles, then one frame) is built inline inside the jobs test. A new rules test needs the same started launcher, and copying the setup again would let the two copies drift apart.

Today Job11_LauncherLoadsAndFires builds the launcher step by step. It makes the body at 4,0 with a Launcher component and sets okidac and AmmunitionColider. It attaches the "AmmoShowLauncher" clip to the ammo and sets point, the shell prefab with "launcherAmmoIn", and one explode ParticleSystem. Then it runs Engine.Frame. I want a rules test that checks a loaded launcher fires only once after the isLoaded fix, and it needs exactly this scene. So I am moving the setup into a protected static helper on the Play base class, next to the other scene builders, and returning the started launcher. It stays static because it only uses Make, WeaponScene.Clips and Engine, not per-test state like scene.

Callers still call Start(Gun.Pistol) themselves first, so the helper does not hide which weapon scene is active. Job11 should keep its behaviour: its assertions after the tap remain the same. The new test, LauncherFiresOneLoadOnce, should pin that tapping the ammo, body and trigger gives one LauncherFire, one explode and one AmmoShowLauncher.